The text that reset services report as their value, naming which resets a device offers, has no test coverage. The format should be pinned so that a regression in how the offered resets are named or grouped gets caught.

I am not changing production code here, only adding a test. The test file already covers service types such as CEN50160Log equality, but nothing checks what CResetServices.Value produces. That string is probably what a user or client sees when they ask which resets are available, so its shape matters. From the expectation I am writing, each CResetService shows its ResetParameters joined with "+", and separate services are separated by ", ". I still need to confirm this against the actual Value implementation before I rely on it.

The test builds one service with a single parameter, IEaPInst, and another with two, II1AvgMaxInst and II2AvgMaxInst. That covers both the single-item case and the joining within a service. I pass the two services as the first list to the constructor and an empty list as the second. I am not sure what that second list means, so the test deliberately says nothing about it. I need to add a using for System.Collections.Generic so I can build the lists.